The ribbon controller works out each center edge's double-casement type by calling a helper directly on the section's double-casement side. That conversion should come from one shared place instead of being attached to the side object. Marking a ribbon item and applying a chosen type to center edges must behave exactly as they do now.

The controller builds a double-casement type for every center edge in two places. Each one takes `edge.GetSection().InstanceDoubleCasementSide()` and calls `GetDoubleCasementType` on it with `GetSashTypeSide1()` and `GetSashTypeSide2()`. In the marking check, the results go through `Distinct()`, and an item is marked only when every center edge has the same type, so A, A and B marks nothing. In the apply path, the list without `Distinct()` decides whether to return early because every edge already has the chosen type. Both depend on a member-style call on the side value, and that is the coupling I want to remove.

I'll call the static `DoubleCasementTypeConverter.GetDoubleCasementType` and pass the side as its first argument. The sash sides follow in the same order, so the mapping stays the same. I'll keep the `Distinct()`/`ToList()` shape so marking and early-return semantics don't change. Side1 and side2 must not get swapped, or asymmetric casements will map to the wrong type. Other callers of the old helper probably exist elsewhere and still need a look. Tests should check three things: mixed types mark nothing, uniform types mark the item, and applying a type that every edge already has changes nothing.